Closing this troubleshooting screen can hang, or can dispose the excavator model while a sensor reading is still using it. DisposeAndClose spins with no timeout until the sensor handler reports it is done. If the handler throws, or runs on the same thread as the close, the screen never closes. A reading that starts just as the close passes its check can still run against an already disposed updateExcavator. Closing should wait only for a reading that is already in progress, and any reading that arrives after closing has begun should be ignored. The sibling troubleshooting forms that use the same pattern need the same behaviour.

Today serialPortSupervisor_NewSensorData clears bFinished and then calls updateExcavator.EquateExcavator. It takes the vector from vPosBoomBolt to vPosBucketBolt, passes its length through getaverageClass into fMeasuredDistance, and then sets bFinished again. DisposeAndClose unsubscribes from NewSensorData and then runs an empty do/while loop until bFinished is true, before it goes on to dispose things. That loop has several faults. It burns CPU and has no timeout. If EquateExcavator throws, bFinished stays false and the loop never exits. If the handler is raised on the closing thread, it cannot finish while the loop runs. bFinished is a plain field, so the spin may also never see the other thread's write, though that is probably a lesser issue. The most serious fault is a race. Unsubscribing does not stop a raise that is already in flight, so the handler can start right after the loop sees true, and the model is then disposed while the handler is still using it.

Making the flag volatile or adding a sleep to the loop would not close that window, because checking a flag and starting work are still two separate steps. I plan to use one private lock object, sensorLock, and a bClosing flag. The handler takes the lock and returns at once if bClosing is set. Otherwise it does all of its work inside the lock. DisposeAndClose takes the same lock only to set bClosing. That blocks the close until a reading already in progress finishes, and every reading after that point returns without touching updateExcavator.

Some edge cases need checking. If the handler throws, the lock is released when the exception leaves it, so the close no longer hangs; bFinished stays false, but nothing waits on it now. C# locks are re-entrant, so a handler running on the closing thread does not deadlock. The lock is held for a whole EquateExcavator call, which is acceptable because that call was already serialized against the close. I am keeping bFinished and shortening its comments, because they describe a wait that no longer exists. The other troubleshooting forms that spin on bFinished get the same change, so the forms stay consistent.

A test should do the following. Block a handler partway through the calculation, then call DisposeAndClose on another thread, and confirm that the close does not dispose the model until the handler releases. Raise the handler after the close and confirm that it returns without calling EquateExcavator. Finally, make EquateExcavator throw and confirm that the close still completes.